Opening a form list from the MDI host works only for the captions the caption-to-form switch already knows, such as W-2C. For many forms there is no match: W-3, W-3C, 1098-E, 1098-T, 1099-A, 1099-B, 1099-CAP, 1099-LTC, 1099-OID, 1099-Q, 1099-S, W-2G, 3921, 3922, 5498, 5498-ESA and 5498-SA. For these, the form type stays at 0 and the list never opens. Picking any of these forms should open its list window the same way the supported forms do, so users can work with them.

Right now the Select Case in MdiHost compares the clicked caption with EnumUtil.GetEnumDescription of each IrsFormType and sets eType to match. Some cases also set widthWindow, for example W2CForm sets it to 1140. As the comment before Case Else says, a caption with no match leaves eType at 0, and the whole block that opens the list is then skipped. The enum probably already has members for the missing forms (IrsFormW3, IrsForm1098E, IrsForm5498Sa and the others). The switch just never maps them, so those menu items do nothing.

The simplest fix is to add one Case per form in the same style: compare the caption with the enum's description and assign eType. That keeps this as the single place where captions become form types. I won't set widthWindow for the new cases, so they get whatever default the code uses. Whether that default suits wide forms such as 1099-B or 5498 still needs a look. I could have parsed the caption back into the enum in a generic way. But the switch also carries per-form settings, and explicit cases match the code around it, so I'll keep to that. It also matters that each enum Description matches the menu caption exactly. Otherwise the new case silently falls through to Case Else again, so the descriptions need checking. The work beyond this switch probably needs forms, tables or views for these types. The new ReportContainerVm already copes when a form has no data in the database, through Exists checks and PerRecipientSource returning Nothing.

A test should check that each newly listed caption resolves to the matching IrsFormType and not to 0. It should also check that an unknown caption still leaves eType at 0, and that W2CForm still gets widthWindow 1140.